When two threads subscribe to the same subject at the moment its subscription list has not been created yet, both can create a list. One subscriber's list gets replaced, so that subscriber is silently lost and never notified. Concurrent first subscriptions should all be kept.

Subscribe creates the `subscriptions` list lazily. It checks for null, assigns a new list with capacity INITIAL_SUB_SIZE, and then locks on that list to add the subscription. The check and the assignment happen outside any lock. Two callers can both see null and both assign, and each then locks its own list. Whichever assignment comes first is overwritten, and so is the subscription added to that list. I can't lock on the list to guard its own creation, because it doesn't exist yet. Adding a separate lock object would work, but it means a new field just for this one moment.

Instead I keep the cheap null check and replace the plain assignment with Interlocked.CompareExchange against null. Only the first caller installs its list, and later callers discard theirs. Both then re-read `subscriptions` for the lock, so everyone locks and adds to the same list. The comment should say this. The remaining places that read or reset `subscriptions` probably still need a look. A test would start many Subscribe calls in parallel on a fresh subject and assert that every action runs on the next publish.